When the server is down at startup, the reset check throws a NullReferenceException instead of logging a reset error and moving on. A reset response with an empty or null body can also leave the reset data null. Both cases should fail cleanly, without crashing the check.

In the request callback's error branch, the code sets resetStage to Reset_Stages.Done and then logs response.StatusCode. When the request fails with no response at all, as in a communication error, response is null, so building the log message throws. The fix is to log request.State, which is always available and says how the request ended. I'm not looking for some other response field here, because in this branch there may be no response to read.

The parse helper has a related gap. JsonConvert.DeserializeObject returns null for an empty body or a literal JSON null. The helper then returns true with a null obj, and that probably fails later. I'll fall back to a fresh ResetDataRootObject so every field takes its default, and update the comment to say so. A test should run the app against a stopped server and check that no NullReferenceException appears in the log.